Several spots in the add-in's code are noisier than they need to be, which makes them harder to read and review. Some values get wrapped in conversions they don't need. Some temporaries are assigned only to be returned on the next line. One collection access uses an unnecessary cast. The success branch of the SMS send result parsing strips the prefix using a fixed character count instead of the prefix it just matched, so it silently breaks if that prefix ever changes. I want these cleaned up with the add-in behaving exactly as today.

The clearest issue is in the send-result handling. When apiResult starts with apiSMSOK (checked with IndexOf == 0), the code returns apiResult.Substring(7). That literal 7 only gives the right SMS ID if apiSMSOK is exactly seven characters long. Nothing next to it ties the two together. If someone edits the constant, the returned ID gains or loses characters with no error. Slicing by apiSMSOK.Length makes the offset follow the prefix that was actually matched. I'll check the constant's current value. If its length is already 7, today's behaviour doesn't change. If it isn't, this is a real fix, and the code that consumes the returned ID should be checked too.

The rest is simplification that shouldn't change behaviour. Convert.ToDateTime(DateTime.Now) turns a DateTime into a DateTime, so the SendDate and LastDLRRequest user properties can take DateTime.Now directly. For the prepaid balance, the NumberFormat from an en-US CultureInfo is kept in a local and used once. Passing it inline to Convert.ToDouble keeps the en-US parsing of balance and just drops the name. In the notice-mail code, inbox.Items is cast to Outlook._Items before Add is called. Add is reachable on the Items interface as well, so the cast is probably noise. I'll confirm it compiles without ambiguity against the interop assembly in use.

A few methods assign a value to a local and then return that local. These are the hash-truncation helper (which reassigns hash to truncateHash), the success branch above, and parseMessage (which builds an SMSData). Returning the expression directly keeps the same result and reads more clearly. In the truncation helper, hash is a parameter, so reassigning it had no effect on the caller, and returning truncateHash directly is equivalent.

Edge cases are few. If apiResult equals apiSMSOK exactly, both versions of the success branch return an empty string, provided the prefix really is seven characters. Tests should pin down the send-result parsing. A response of the OK prefix plus an ID should return exactly that ID. A bare prefix should return an empty string. The error-prefix branch should be untouched. It's also worth a test that a balance string with a dot decimal separator parses the same on a machine with a comma-decimal locale. The Outlook property assignments and the notice mail are harder to unit test. A quick manual check that a sent SMS still records SendDate, LastDLRRequest and a zero DLRRequestCount should be enough.